In the debug console command that changes an item's word, the local that holds the found ItemPicker is named wordStack. It is not a word stack, so the name misleads readers. It should be named after what it holds, with no change in what the command does.

ChangeItemWord lowercases the given name and takes the first ItemPicker from FindObjectsOfType whose lowercased object name contains it. If none matches, it logs a warning that the name doesn't exist and returns. Otherwise it calls SetConstantText on that picker's wordObject. The result is stored in a local called wordStack. That name probably comes from a neighbouring command that works on word stacks, and it makes the code read as if it handles the wrong kind of object.

I'll rename the local to itemPicker at its declaration, in the null check and in the SetConstantText call. Behaviour, the warning text and the lookup stay exactly as they are. The lambda parameter in the FirstOrDefault predicate is also called itemPicker, so the new local's name matches it. I still need to check that the project's C# language version accepts a lambda parameter with the same name as the enclosing local. If it doesn't, the lambda parameter needs a different name. There is nothing new for a test to cover beyond the command still compiling and still updating the matching picker's word.